The camera rotate-around action always orbits its center point the same way, and its time budget is not set from the configured duration when the action is created. Designers need to choose the orbit direction and have each action use its own configured duration.

Right now Simulate derives the step angle as 360 divided by rotateAroundData.rotateTime, times deltaTime. A full turn takes rotateTime seconds, so rotateTime 10 at deltaTime 0.02 gives 0.72 degrees per step. Nothing in that formula can change the sign, so the orbit always goes one way. The constructor stores data and clears IsFinished, but it never initialises remainingRotateTime. That probably leaves the countdown at zero or at a stale value unless something else sets it. I seed it from data.duration.

The simplest fix for direction is to multiply the step angle by a direction factor on rotateAroundData. That means the data type needs a direction field, expected to be 1 or -1, and its default and any serialized assets need a look. If it defaults to 0, the camera stops moving. If someone stores a larger magnitude, the orbit speeds up. I would rather have that than silently clamp the value. A test should show that -1 mirrors the +1 path frame by frame, and that the action ends after the configured duration.